The `show` command prints the scene, music, volume, pause state, visible texts and buttons, but nothing about what is drawn. So a script cannot tell which sprite an image or sprite renderer displays, or how full a health, mana, barrier or castle bar is. `show` should list each active image's and sprite renderer's sprite, with the fill amount for bars.

Right now Show() walks the active TMP texts and then the active buttons, both filtered to the current scene and printed with PathOf. Images and SpriteRenderers never appear, so a change of sprite or a bar draining is invisible. The scene builders now give these objects named placeholder sprites, and every bar sprite's name starts with a shared prefix in Scenes. That means the sprite name alone tells me what is shown and whether it is a bar.

I want one loop over all components rather than one loop for Image and another for SpriteRenderer. That puts both kinds in a single list, in whatever order FindObjectsByType returns them, instead of grouping them by type. For an Image I take the sprite only when isActiveAndEnabled. For a SpriteRenderer I take its sprite directly. Null sprites and objects from other scenes are skipped. When the name starts with the bar prefix, I append the image's fillAmount, formatted "0.00" with the invariant culture so the output does not change with the locale. A test should check that hp_bar shows its bar sprite with a fill value, and that the castle lists its sprite without one.